The window ID names are being renamed project-wide to one consistent style, with an `e` prefix and CamelCase: `eEndlessTowerRank`, `eEndlessTowerRank_Local`, `eArena_Main` and so on. The endless tower UI still refers to the old rank window IDs, so it won't compile after the rename. It needs to open the same rank windows under the new names.

The endless tower UI opens its rank windows in three places. One is the handler that returns to the main city and calls ShowWndUI with ENDLESS_TOWER_RANK. The other two are the branches for rankButton and rankButton_Local, which call ShowWndUIAndCacheCurUI with ENDLESS_TOWER_RANK and ENDLESS_TOWER_RANK_LOCAL. The EnWndID members are being renamed across the project, so these references have to follow: the global rank becomes eEndlessTowerRank and the local rank becomes eEndlessTowerRank_Local. Nothing else in the calls changes, including the arguments true, false, false and the order of returnToMainCity and ReturnUIFromFrame.

I'm only swapping the identifiers, not adding aliases on the enum. Aliases would keep two spellings alive and defeat the cleanup. Other windows such as LevelDetail, ArenaPanel and UILegionMain take the same rename, and the enum itself presumably changes too. I still need to check for string-based or serialized lookups by name, because the compiler won't flag those. To test, I'll check that it compiles and that both rank buttons plus the return-to-city rank path still open the correct windows.